A queue row today gives no direct way to tell whether its signed output failed to save, whether the batch skipped it because it is already signed, or why it was skipped. The workbench needs these answers to show the right status and recovery guidance, without each caller re-reading receipt codes and states.

The row view model already holds the last receipt passed to Apply, which every call replaces, even with null. It also has a `State`. Callers that want to know "save failed" or "already signed" have to compare `BatchResultCode` and `BatchItemState` values themselves. I'll add read-only properties computed from what is already stored. `HasSaveFailure` checks `Receipt?.Code` against `OutputSaveFailed`, so a null receipt reads as false. `IsAlreadySigned` checks `State` against `SkippedAlreadySigned`. Computing them rather than storing extra fields keeps them in step whenever Apply swaps the receipt.

The new `SkippedFileReason` enum also has `AuditLogUnknown`, but the batch only skips a row on a proven existing signature. So the row reports `Verified` as a constant for now, and the workbench can choose between its verified and unknown-log status texts. Bindings will not refresh on their own because these are computed, so I need to check whether the `Receipt` and `State` setters raise change notifications for them. Tests should cover an `OutputSaveFailed` receipt, a null receipt, the skipped state, and the constant reason.